The code that handles database driver types and debug logging still uses old, inconsistent names for the same things. One SQL Server driver is spelled MsSql, Sql or MicrosoftSqlServer depending on the file, and log subjects such as TYPE_CORE, Logic or ClassModelIntegration overlap. Because of this, the code drifts, is hard to search, and stops building once the shared names are settled. Every caller should use the one agreed name for each concept: SqlServer for the SQL Server driver, and Core or Model for log subjects. Runtime behaviour should stay exactly the same.

This file has several catch blocks that swallow an exception and call LogHelper.WriteDebug with LogSubjects.TYPE_CORE, the message and the exception. Some sit around the per-row or per-item work. Others sit inside the TypeCode switch that converts values for the Double, DateTime and similar cases, where a failed conversion is logged and the code moves on. The file also has a defaulting rule. When driverSubType is AlfaDbDriverSubType.Unspecified and driverType is AlfaDbDriverType.MsSql, the subtype becomes MSSqlClient. Only the driverType reference uses the old spelling.

The cause is naming drift. In the related files the same SQL Server driver is checked as MsSql, Sql and MicrosoftSqlServer. Log subjects are spread across AlfaModel, Logic, ClassModelIntegration and TYPE_CORE. Column and value types have the same problem (Varchar, Int, Bit, Numeric, AlfaStrValue). The shared enums are being consolidated, so every call site has to move to the canonical members. Otherwise the project will not compile. For this file, that means TYPE_CORE becomes Core and MsSql becomes SqlServer.

I could keep the old names as aliases on the enums, but that would keep the duplicate spellings alive, and that duplication is exactly the problem. A clean rename lets the compiler find every caller, including ones in files I am not editing here. The subtype value MSSqlClient keeps its name, and the logic around it does not change. Only the enum member on the right side of the comparison is renamed.

A few edge cases need checking. If driver types are stored or configured by their numeric value or by name, for example in alias settings, SqlServer must map to the same stored value MsSql had. I still need to confirm this in the enum definition and any serialisation. The same goes for log subjects: if log filters or config select subjects by name, renaming to Core could change what gets recorded, so that needs a look too. As for tests, one should confirm that a SqlServer driver with an Unspecified subtype still resolves to MSSqlClient. Another should confirm that a bad value in the conversion paths is still logged under the Core subject without throwing.